The stamp-window tests in GalaxyModel.Tests leave shared state on the main form and on the form they click through. After a run, the main window's caption can stay changed by loading the test picture. The simulated click leaves the sender control and the Shift/Ctrl key flags set on the form, and it does so even if the click throws. Later tests then inherit a dirty caption and phantom modifier keys or a stale sender. Each test should restore this state so tests stay independent regardless of order or failure.

The fixture setup writes a 64x64 picture, loads it the way LOAD_UNDER_IMAGE does, and opens the stamp window. Teardown closes the window, clears images and commands, resets the fake-answer flag and deletes the temp directory. It never restores the main window's title, which probably changes when an image is loaded. So I'll capture Main.Window.Text in setup and put it back in teardown through Main.Do.M_Set_caption. I use the Do method rather than assigning Window.Text directly because it is likely how the application itself sets the caption, so any internal state tied to it stays consistent. I should check that M_Set_caption takes a plain string.

The click helper assigns X_Form.Write.F_sender_ weakly to the clicked control, then sets f_Shift and f_Ctrl on the form's key-info struct, then calls M_click. Nothing undoes any of that. A later click or keyboard path on the same form can see a leftover Ctrl, or a sender pointing at a control from an earlier test. M_click can also throw on an assertion or dialog path. That makes cleanup in a finally block the right fit, not a reset at the start of each helper call. I reset the sender to C_Control.NoneObj_C_Control, which is probably the same neutral value the form uses when idle, and clear both flags. Update_states still runs after the click on the normal path.

A test should confirm that after a Shift+Ctrl click the form's key flags read false and its sender is the none object. It should also confirm that after teardown the main caption equals the value captured before setup.